The shop popup still talks to the old in-app purchase controller and the native controller to decide whether the remove-ads button is clickable, to start the remove-ads purchase and to hear about finished purchases. The rest of the game is moving off these old global entry points. The shop should use the same store service as everything else, so the remove-ads button is enabled and disabled in the same way across screens. The popup also needs to expose a reference to the player's hero.

ShopUI decides the remove-ads button's clickable state in two places. When the popup opens, it reads NativeController.IsRemoveAds. RemoveAds() calls IAPController.Instance.RemoveAds(). In OnEnable and OnDisable it subscribes to and unsubscribes from IAPController.Instance.OnPurchaseComplete. The callback compares the purchase id with IAPConst.PACK_REMOVE_AD and then rechecks IAPController.Instance.IsRemoveAds. So ownership comes from two different sources, and the popup also depends on singletons that the rest of the project is probably leaving behind. PlayerController is already switching from SingleTon.Instance to EventsController in the same way.

I am pointing every one of these at Store. The opening check and the callback will both read Store.isRemoveAd, so they agree. The purchase goes through Store.BuyRemoveAd(). The subscription moves to Store.OnPurchaseComplete, and the id check uses Store.DEFAULT_REMOVE_AD. I am not wrapping Store behind Ioc, even though other services now resolve through it. The shop only needs static calls, and using Ioc would add a bind-order dependency between objects. Once nothing here refers to the _Project.Scripts.IAP using, it can go. I need to check that Store.OnPurchaseComplete has the same (string, bool) signature as the old event, and that DEFAULT_REMOVE_AD names the same product as before.

I am also adding a public PlayerHero field for the hero that the shop works with. It has to be assigned in the scene. A test should cover four things. The button is disabled on open when remove-ads is already owned. A completed remove-ads purchase disables it. A completed purchase with any other id leaves it unchanged. Disabling the popup removes the handler, so a later purchase does not reach a closed shop.